The annual purchasing plan edit has two features that nothing exercises end to end. The first is importing acquisitions from a file in the form the plan's own exports produce. The second is relating an acquisition with a procedure from the plan's View. I suspect the relate dialog does not even work yet: its dialog has no concrete controller, and buyer dossiers carry no reference or name to list. I want both features to work and to be covered, because these are the flows buyers depend on to fill a plan and tie it to tenders.

Today the test class for the plan edit creates plans, saves them and checks publishing and the public view. It never goes through the Excel menu's import, and it never opens the dialog that relates an acquisition with a procedure. The import chain is long: an upload through the documents framework, then a check step, then the marketplace App service's import job. A break anywhere in that chain would go unnoticed. The relate dialog looks worse than untested. Its generated base controller appears to have no concrete counterpart, so the dialog probably cannot be served at all. The buyer dossier contract also has no reference or name, so there is nothing to show in its result grid.

For the relate side I need several pieces beyond the test. First, a concrete controller over the generated base that works on the plan edit's model. It needs a current document (the plan), the current step, the approval key and an init action. Its relate and search actions must list the buyer dossiers the business-line Tendering service finds for the words typed. Confirming must relate the acquisition with each selected dossier through the App service and then call the edit back. Second, Reference and Name members on the dossier data contract. Third, a result-set model carrying id, reference and name. Fourth, the model nodes the dialog reads. I will build the controller the way the acquisition dialog's controller completes its own base, with only what these actions need, rather than reproduce every action of the generated base.

For the import test I will drive the same links a browser follows and not call the App service directly. Going through the pages checks that each step hands the next one its URL. The flow runs from the upload link on the Update page (MultiInclude for EntityType Acquisitions), to the upload post, then ImportExcelFile, CheckImportExcel and finally ImportNAExcel. The pages build their URLs in script with '+' concatenations and encoded entities. So I will HTML-decode them and strip the "'+'" joins before matching. The file's content is CSV with the full exported header, although the name given is Acquisitions.xlsx.

The CSV rows cover the edge cases I care about. Empty cells must be tolerated. A quoted description with a comma inside ("Snow ploughs, two") must survive as one field. A total value of "lots" cannot be parsed. The expected outcome is that both rows are added, so "Planned acquisitions (2)" appears with both descriptions. The bad row is marked with the red semaphore at grid index 1. The validation dialog reports "Row 3: the value "lots" of ExpectedTotalValue cannot be read.", HTML-escaped in the page. The row number counts the header as row 1. The start step must also redirect back to Update for this plan id.

For the relate test I will save a dossier through the TenderingServiceClient with a GUID-based reference. That way the search finds exactly one procedure and "Procedures (1)" holds no matter what other data exists. The plan needs one saved acquisition first, so I add one through the AddAcquisitionSupport dialog. Then I open the plan in View and pull the acquisition id from its OpenRelateWithAcquisition link. Next I open the dialog and check that its search box is there, search by the reference, select the row by its id and confirm.

The test should pin down several things. The confirm must answer with the edit's AfterSaveAcquisition callback carrying the model key and UpdateApp=True. That callback must list the reference as the acquisition's related procedure. The plan must still show it when opened again in View. That last check proves the relation was saved through the service and did not live only in the session model.